The sitemap visibility values have grown into a sprawl of overlapping names in mixed casing: HIDDEN and VISIBLE sit beside ROOT, Main, MENU, InMenuNotLink, InToolbarAndMenu, Admin and AllUsers. App authors cannot tell which one to use, and apps that want the same result use different names. The set is being cut down to a few clearly named values, such as Hidden and Visible. The Bulk Messenger app's page registration has to follow that vocabulary so it keeps building. Its root, its File/Edit/Help entries and its hidden page-type mappings must appear exactly as they do today.

In CreatePages the Bulk Messenger app registers its sitemap node under OzSiteMap.Instance with OzVisibility.HIDDEN. That keeps the app root itself out of the shared menu. Prefix and the administrators group are set on it, then the title and toolbar. The File, Edit and Help groups are added with no visibility argument. Their child pages, Home, System settings, Addressbook, Message templates, Connections, the send page registered under FenreRaBulkMessenger.PageName_Jobs, Help and About, are all passed visibility: OzVisibility.VISIBLE. Two more entries map the generic Home and NBT_ManagerList page types to this app's pages, and they use OzVisibility.HIDDEN so they resolve but never show up in the menu.

The trouble is the OzVisibility enum, not this file's logic. It carries several spellings for overlapping ideas. Other apps use ROOT or Main for a hidden app root, MENU or InMenuNotLink for group nodes, InToolbarAndMenu or VISIBLE for ordinary pages, and Admin and AllUsers for access-flavoured visibility. The enum is being trimmed to a small PascalCase set: Hidden, Visible, AdminOnly and LoginRequired. Once the all-caps members go away, this file stops compiling. Every reference has to move to the new names.

I could leave the old members on the enum as obsolete aliases pointing at the new values. That would spare this file, but it keeps the duplication the cleanup is meant to remove, and new code would keep picking whichever name it sees first. So I'd rather update the call sites. Here the mapping is one-to-one: HIDDEN becomes Hidden and VISIBLE becomes Visible. No meaning is translated, so the behaviour of this app's menu should not change. I'll keep the named-argument form, visibility: …, on the child entries and the positional form on the hidden mappings, as they are now, so the change stays a rename.

The harder mappings belong to other apps. There, ROOT and Main roots become Hidden, and MENU, InMenuNotLink and InToolbarAndMenu all fold into Visible. That merge only preserves behaviour if the sitemap renderer really treated those old values the same way for menu placement and linking. That is worth a look in the renderer, but it does not touch this file. Here I just need to confirm nothing else still uses the old names. createDetaisPages, and any GetVisiblity override in this app, still need a check for HIDDEN, VISIBLE or the other retired members. The group nodes added without an explicit visibility rely on the AddChild default, which I'm not changing. Whether that default itself moves with the enum rework still needs checking too.

Beyond this file, every app that registers sitemap nodes has to move to the new names in the same pass. Otherwise the solution won't build. Any toolbar or page code that compares against OzVisibility values needs the same update.

A test should build the Bulk Messenger sitemap and pin down the outcome. The app root node is Hidden and carries the administrators group. The eight menu pages under File, Edit and Help are Visible with their existing icons. The Home and NBT_ManagerList type mappings are Hidden and still resolve to Page_Home_BulkMessenger and Page_BulkMessenger_Home. A compile of the whole solution against the reduced enum is the other check, catching any straggling old name.